When signatures are saved in bulk on the structural/institutional capacity-building expansion workflow, notification emails go out whether or not the request type has email notifications turned on. The single-request save already respects the request type's SendEmailNotification setting. The batch path ignores it and mails the requester, the creator on rejection or final approval, and the next signatory. If notifications are switched off for a request type, bulk approval should send none of these mails, so that it behaves exactly like approving one request at a time. Administrators who disable notifications should not find people still getting emails.

In the bulk signature loop, the code loads each request with GetStructInstCapBuildExpansionRequest. It copies parent data down when MainType is greater than zero, then sends up to three mails. The first goes to the requesting employee through an unconditional block around MailBody. The second goes to the creator when the reply is Rejected and the creator is not the requester's own user. The third goes to the next signatory when userId is non-zero. Otherwise it goes to the creator on an Approved reply. The existing comment even says none of these check SendEmailNotification, which is the cause of the mismatch with the single save.

The setting belongs to the request type, so I read it once from a RequestTypeRepository built from ConnectionString and CurrentLanguage, using GetById(RequestTypeInt). Every mail condition then also requires requestTypes.SendEmailNotification. I could wrap the whole mail section in one outer if, but keeping the existing branch structure and adding the check to each condition keeps this controller in step with the sibling controllers for publications, scientific activity and research profile, which get the same treatment. It also leaves userEmployeeCode and employeeRequest computed as before. The comment needs rewording: the mails now follow SendEmailNotification as the single save does, but still do not go to the department-approval recipients.

There are a few edge cases. Adding the flag to the userId != 0 test alone would let a disabled type fall into the else branch, and an Approved reply would then mail the creator. That is why the else branch needs the flag as well. The repository lookup does not depend on the individual request, so it could sit outside the loop. I keep it beside the request fetch to match the sibling controllers. Whether GetById can return null for an unknown RequestTypeInt needs a look; if it can, dereferencing SendEmailNotification would throw. The request-null path is no worse than before, since EmployeeCode is already dereferenced there.

Tests should cover both settings. With SendEmailNotification false, a bulk save should produce no mails for a rejection, for an approval with a next signatory, or for a final approval. With it true, the previous recipients should all still get their mails.